Many designer source files carry `using` directives for namespaces they never reference, such as type converters, filter UI, ruler UI and data source services. This clutters the headers, hides the real dependencies and sets off unused-import warnings. The unused imports should go, with no change in behaviour.

This file imports GrapeCity.QuaveRen.AR.TypeConverters plus the ArDesigner EventsActionsUI, FilterUI, HsbRulerUI and ReportUI namespaces and DdrDesigner.Services.DataSource. Probably nothing in the body resolves a type from those six. It does still use SmartDialog, DesignerActionUI, Win.Internal and SectionReportModel, so those four stay. Other designer files have the same clutter, so I am cleaning them all in one pass and not leaving it to an IDE sweep later.

The risk is a directive that looks unused but is actually needed. That covers an extension method, an attribute type, or a name used only in a nameof or typeof inside a conditional-compilation block. One real check is that the project builds cleanly in every configuration with no new errors. I also need to confirm that no type name now resolves to a different namespace than before. No runtime behaviour changes, so no new test is needed. The existing tests should just still pass.